The login form's server drop-down does not stay in step with the settings panel. A connection saved there should show up in the list and be selected right away, and connections deleted there should disappear without a stale selection. That way users never pick a login that no longer exists.

Today, saving in the settings panel does three things in order. It adds the login through LoginInfoHandler.AddLogin, refreshes state with UpdateLoginState, and then asks the login window to UpdateLoginList. Afterwards it looks in ComboBoxServer for the item whose text equals the saved name. If nothing matches, the fallback 0 is not an item, so IndexOf gives -1 and the selection clears. On delete, once ShowDeleteLoginsDialog confirms, it calls ReloadLogins. The login window is being reshaped along with other files, and the save path now goes through loginWindow.SaveSettings, so these generic reload calls probably no longer fit.

I'll call PopulateComboBoxServer after saving, so the combo box holds the new name before the selection lookup runs. For delete, I'll call ComboBoxServer_HandleDeletedItems instead of a full reload, because it can probably also cope with the selected entry itself having been removed. The delete path still dereferences loginWindow without a null check, unlike the save path; whether that can be null here still needs a look. A test should check two things. After saving, the new name should be present and selected, and the selection should clear when nothing matches. After deleting, the removed entries should be gone and no deleted entry should remain selected.